When someone saves options while an exercise window is still open, the new settings should apply at once. That means only the switched-on task is drawn, and ratings start from the reset levels. Today the interval test closes and reopens the exercise to check this, so nothing shows that an exercise left open respects the saved options and the level reset.

Right now the interval-singing test saves the options and checks the option file and Durchgang. It then closes Übung and opens a fresh Intervalle_singen before counting cycle ends. That only proves the settings are read when the form opens. Users can keep the exercise open while changing options, so I want the test to run the draw-and-cycle loop on that same open instance. The reopen goes away, and the comment then says the open exercise takes the saved options.

A second point comes after the reset through OptionenToolStripMenuItem, where all levels are 6.0. A "+" rating should lower only the drawn task, by 0.1, and leave the others at 6.0. The risk is that the open form keeps stale in-memory levels and writes them back. So I click cmdKadenzspielen, find the task's index through Array.IndexOf on Textaufgabe, press Cmdgut, and check with Nur_geändert against a row of 6.0 values. I count 24 tasks here and assume that is the interval task count. It needs a check against Textaufgabe. The same check goes into the Stufen, Dreiklänge and Stufen-hören tests.